When the transform button is pressed, Goku should go up exactly one Super Saiyan phase, provided there is enough ki or the next form has been bought. Today a single press with a high ki total can jump straight through several phases in one frame. That skips the intermediate transformations and their animations.

In this part of cotroladorL2 the phase change is a series of independent ifs checked one after another in the same frame. The first one checks only py and kitotal>50000, not fasesy, and sets fasesy=1. The second if then sees fasesy==1, and if kitotal is above 100000 it sets fasesy=3 right away. The same cascade carries on to 4, and to 5 when compradossj5 is true. One press with enough ki therefore runs every block, and each block sets its own sy animation bool and clears others. The first check also re-fires at any phase, which could reset fasesy to 1 while already transformed.

My fix guards the first branch with fasesy==0 and turns the later checks into else-ifs. That way at most one transition runs per evaluation, and it is always the one that matches the current phase. Adding only the fasesy==0 guard would not be enough, because sequential ifs still cascade. Note that the else chain also covers the compradossj5 block past the blank line.

Two tests should pin this down. With kitotal above 150000 and fasesy==0, one press should leave fasesy at 1. At fasesy==5, pressing py should not change the phase. How py is produced, probably a button-down flag, still needs a look to make sure it isn't held true across frames.